The world-query tests (portal placement, ground probing, ZDO queries, zone compatibility, obstacle fields) build and tear down their own dedicated-server world by hand, and they run without the plug-in loaded. They should run against the same kind of world, with the plug-in loaded, that the other tests use. That way they check real behaviour and don't repeat setup and cleanup code.

Right now WorldQueryTests builds a temp folder under Path.GetTempPath with a GUID suffix in its constructor and calls WorldHost.Start with WorldRole.Dedicated. Dispose calls WorldHost.Stop and EngineLoop.Reset, then deletes the folder and swallows IOException. That is a private copy of world lifecycle code. It never loads the plug-in, so these queries run against a world the mod has not touched. Any ordering detail, like resetting the engine loop after stopping the host, has to be kept right here by hand.

I'll replace all of it with a single TestWorld field built with WorldRole.Dedicated and have Dispose just dispose it. TestWorld probably owns the folder, the start and the teardown, and loads the plug-in, so I'm keeping the class as IDisposable rather than moving to a class fixture. That keeps one fresh world per test. The System.IO import is no longer needed. I still need to confirm that TestWorld's teardown resets EngineLoop and tolerates folder-delete failures the way the old code did. The existing facts on rocks and tombstones should pass unchanged. If one breaks, it means the plug-in being loaded now affects that query.